Move costs charge the hostile-territory penalty only when the target hex belongs to a hostile regime, so moving into neutral (unowned) land costs just the terrain. The game already records a per-regime AP penalty on each hex at that regime's turn start. Move cost and move predictions should use that recorded penalty, so that neutral land costs the penalty too and every part of the game agrees.

RegimeStepCost starts from the terrain cost and, for a real regime, returns -1 if units block and the target holds hostile units. It then adds RuleVar(4) only when IsHostileNotSelf(regnr, ht.Regime) is true, and adds RuleVar(323) for hostile ZOC, doubled over a river. The hostility check recomputes the penalty at move time and misses neutral hexes (Regime -1). Each hex, though, carries APPenalty(regnr), which InitialAPPenalty sets for the regime at its turn start. I will add ht.APPenalty(regnr) directly in place of the hostility test, so pathing and prediction agree with the turn-start rules. That is better than widening the IsHostileNotSelf condition to cover neutral land, because it keeps a single source of truth. The ZOC term and the unit-blocking check stay as they are, and the summary comment should now describe the APPenalty source.

One edge case: the penalty reflects ownership at turn start, not changes made during the turn. That is probably intended, but I still need to check how InitialAPPenalty treats own hexes so I don't double-charge them. A test should set RuleVar(4) to 20, make one hex neutral, and end turns so the penalty gets initialised. Then with terrain cost 10, the own hex predicts 10 and both neutral and hostile neighbours predict 30.